The test helper for the DX cluster app can't support the new spot and CAT scenarios. Tests need to make the fake cluster websites serve a spot that isn't in the sample file. Then they check that a manual refresh, or an autorefresh, picks it up, and afterwards the sample must come back so later tests aren't affected. A restart test also needs to reuse the data folder of the previous run. The app should be shut down before every fresh start so runs don't overlap.

Right now the static constructor of TestPhone copies the bundled spots.txt into a temp SpotsFile once, and the ClusterServer serves from that file. Start sets PHONE_DATA either to a folder passed in or to a new temp folder, but it never keeps that path. So a test that wants to restart can't find the folder it just used. Start also launches the phone without quitting the running one, which probably leaves a previous app instance in place.

I'll keep the chosen folder in a static DataFolder, so a restart test can call Start(TestPhone.DataFolder). Start will call Phone.Quit before setting the variable and starting the app. For spots, the server already reads from SpotsFile, so the simplest route is to append lines to that file with AddSpot. ResetSpots copies the sample back with overwrite enabled, and the static constructor uses that same call in place of the old one-time copy, so both go through a single path. Overwrite matters because the file already exists after the first copy. Tests that add spots must reset afterwards. A Dispose on the spot test class that calls ResetSpots does this. The tests should check that a spot added after the band loads shows up at the top once refresh or the autorefresh timer runs. They should also check that settings chosen before a restart are still there when the app starts with the same DataFolder.